The recoil and shot coroutines in this script, ZebraNyDD and Srzaly, are harder to read than they need to be. Every position tweak first declares a throwaway local such as lufaX, glowaX2, kontX or twarzY, and then copies it into a single vector component. When reading, you have to trace each name back to find the actual number. Please tidy these spots so the offsets for the barrel, head, body and face sit right where they are applied. Timing and positions must not change at all. The same cleanup is happening in several other scripts.

Each position change in ZebraNyDD and Srzaly is built the same way. The code declares a local holding a constant, reads the transform's localPosition into a Vector3, assigns the local to one component, and writes the vector back. Examples are lufaX = 0.01f, lufaX2 = 0.032f, glowaX = 0.08f, glowaX2 = 0.05f and kontX = -0.3f. twarzY and twarzY2 are ints, -2 and 2, and they are implicitly widened to float when assigned to the y component. None of these locals is used anywhere else. Each exists only to be read once on the very next line, or the line after. That indirection is the whole readability problem.

The fix is to write the literal straight into the component and drop the local. For the float ones this changes nothing. For twarzY and twarzY2, assigning -2 or 2 directly gives the same float value the int conversion gave, so the face still moves to exactly -2 and 2.

I also considered removing the read-modify-write altogether, for example by building a new Vector3. I'm keeping the pattern because it preserves the other two axes of each localPosition. A fresh vector would need those axes supplied, and getting them wrong would quietly move objects. Named constants at class level would be another option. But these offsets appear only once or twice each, and the existing comments already explain them, such as the note that the barrel holds at 0.01 for 0.3 s before returning to 0.032. So inline literals are enough here.

The ordering has to stay exactly as it is. OrganizerM1.StrzelaPustymi and OrganizerM1.ZebranyD are still cleared before their yields. czolki is still toggled at the same points. The waits stay at 0.3 s and 0.1 s. The iTween.MoveTo call on KontKont, and the instant snap of LufaPivot1 back to 0.032, are untouched. In Srzaly the reads of KontKont and TwarzHolder already come before the constant was declared, so swapping the order of declaration and read has no effect.

The same cleanup goes into the sibling scripts. chmurka sets the color alpha to 1. hitComboGra sets z to 0. dzialko1Skrypt sets the barrel angles to 70 and 110. Each of those had the same kind of single-use int local. A test, or a manual play check, should pin down that after a shot the barrel sits at x 0.01 during the recoil and returns to 0.032. The head should go to 0.08 and then to 0.05. The face y should go to -2 and then to 2, with the other axes of each transform unchanged. Comparing transform values before and after the cleanup at the same coroutine points would confirm that behaviour is identical.